Model objects in the NSX policy bindings compare their extra, unmapped JSON fields by reference. As a result, two instances deserialized separately with identical extra fields are never equal and hash inconsistently. Equality and hashing should reflect the content of those extension fields, so round-tripped or duplicate payloads compare as equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, a reference check. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also reference based. A comment even says that separately parsed instances with extra fields never compare equal. Two nulls compare equal, but any two distinct maps do not, even when their contents are identical. So these objects behave badly in sets, dictionaries and test assertions.

I want to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode in step on structural content. Calling Equals on the dictionary would still fall back to reference comparison. I'll probably keep the `AdditionalProperties != null` guard for the hash contribution, but the null case for `_jsonExtensionData` itself still needs a look. The stale comments have to go. The same edit applies across the other model classes, including those that chain to base.Equals. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hash codes. It should also check that a different value in the extra field makes them unequal.